On the volume tab, the cuttings-gain and product-addition buttons sit on particular rows of the additions list, but their results go to whichever line has "Cuttings" or "Products" in its label. If a user renames those lines, or the labels are localized, the result lands on a different line or nowhere. The cuttings-retention calculation has the same fault when it reads the gain back. Each button's result should go to the row the button sits on, and retention should read that same row, whatever the labels say.

Today BindAdditionLines ties each action to a position in Additions. Position 3 gets CalcProductAdditionCommand and position 6 gets CalcCuttingsGainCommand, both as bare literals. The handlers ignore positions. The cuttings-gain confirm calls SetLineBbl(_volume.Additions, "Cuttings", bbl), and the product-addition completion calls SetLineBbl with "Products". Both are label lookups. The retention command reads the gain back with FirstOrDefault on a label containing "Cuttings", case-insensitive, and falls back to 0. So the button's location comes from position while its effect comes from the label. Once a label no longer contains the expected word, through a user edit or a translation, the value either goes nowhere or goes to the wrong row, and retention computes from 0 or from the wrong line.

One fix would be to switch everything to labels, including which row shows the button. But labels are user-editable and probably localized through _loc, so that makes the rule weaker. Position is the one identity that is already used. I'll make position the single source of truth. I'll lift 3 and 6 into named constants, ProductAdditionLine and CuttingsGainLine, and use them in the switch, both writes, and the retention read. That way the button's row and its target cannot drift apart. I'll add a SetLineBbl overload that takes an index, and I'll update the comment in BindAdditionLines to say the actions also write to their own row. The old label overload stays for now. Whether anything else still calls it needs a look; if nothing does, it can go.

Edge cases: if Additions is shorter than the index, the new SetLineBbl does nothing because it guards with ElementAtOrDefault, and the retention read falls back to 0m. That matches how the label lookup behaved when nothing matched. The switch only gives those rows a button when they exist, so the button and its target line up. A blank Bbl on the cuttings row still reads as 0 through the null-coalesce.

Other things to check: the default line order that creates Additions must still put products at index 3 and cuttings at 6. The comment warns about this, and the constants now make it a single edit. Any other place that finds these lines by label, in export or the FenmeRix and mud engines, probably deserves a look so it stays consistent, though nothing here forces it.

Tests should pin down the following. Applying cuttings gain writes the value to Additions[6] even when that line's label is renamed to something without "Cuttings". Applying a product addition writes to Additions[3] regardless of label. Retention reads the gain from Additions[6] and not from some other row that happens to contain "Cuttings". With a short Additions list, no exception is thrown and retention uses 0.